The row pro controllers (chronothermostat, switch, shutter, lock, pulse, tuner, seeker, scenario) expose their callbacks under inconsistent names. Callers need a uniform set of callback properties through each controller's interface. Then client code can wire state-change, settings-popup and row-click handlers the same way on any row type.

The chronothermostat row controller keeps its value-change handler in _onValueChangeCallback and its settings-popup handler in _onChronothermostatPopUpClick. The row click lives on _baseItem.onClickedCallback. Of these, only the popup one is reachable through the interface, as onChronothermostatPopUpClick. The other row controllers are getting matching names, such as onSwitchCallback, onShutterChangeCallback and onClick. So I want onStateChangeCallback, onClickSettingCallback and onClick on this controller and its interface.

I'm not adding new fields. Each property forwards to the existing backing field, so the old and new names refer to the same delegate. Setting either one replaces the other, and the existing invocation sites keep working unchanged. onClick forwards to _baseItem, which assumes _baseItem is already built when a caller touches it. I still need to check when it's created. A test should assign each new property and confirm that the matching event fires. It should also confirm that onClickSettingCallback and onChronothermostatPopUpClick return the same delegate.